Searching for a part on the unit calibration screen can leave stale information behind. If one search finds a BOM and the next finds nothing, the schematic number from the earlier search still applies, and the result shown for the empty search does not read as "nothing found". When the drawing PDF fails to load, an error box appears, but the viewer is still made visible as if a document had loaded. Each search and each load should start clean. A failed search should leave the fields empty, and the viewer should only be visible when a document actually loaded.

In SearchForBOM I already clear treeViewBom and reset assemblyDrawing at the start of each search, but SchematicNumber is only written when rows come back. So a search that returns no rows keeps the previous part's schematic number, and anything that reads it later acts on the wrong part. Resetting it to null next to assemblyDrawing fixes that, and the field's doc comment should say it is reset per search. The no-rows path also builds a fresh empty Part and sends it to UpdateUI. I'd rather pass null so "no result" is explicit and the boxes are cleared, not filled from an empty object. I still need to check that UpdateUI treats a null part by clearing the boxes and does not dereference it. I also need to check every other use of part after the if block, since it can now be null.

In the PDF loader the field is set to null, then the Task.Run result is assigned straight back to pdfDocument, and pdfRenderer.Visible is forced to true in finally whatever happened. I'll load into a local, then dispose whatever pdfDocument holds, assign the new document, and hand it to pdfRenderer.Load. In the catch I dispose and null the field. Then finally can set Visible from whether pdfDocument is non-null, so a failed load leaves the renderer hidden and not showing a half-set state. I also want to check whether anything else disposes the previous document before the field is nulled. If nothing does, that dispose belongs before the null assignment, not after the load.

Tests should check these things. A search with rows followed by a search with none leaves SchematicNumber null, the boxes cleared and the grid empty. A PDF load that throws leaves pdfDocument null and the renderer hidden, while the loading label and spinner are still hidden. A successful reload shows the renderer holding the new document.